The helical analysis settings form accepts any text in the settlement parameter boxes, Rm, shaft exponent, Ymax, effective area and the Rf exponent. Bad or non-positive entries can reach OK and be stored. These boxes should refuse such values, flag the error and keep focus, as the FS geo box already does.

Today the settlement parameter text boxes (TXT_Rm, TXT_Shaft_EXP, TXT_Ymax, TXT_Settlement_Aeff, TXT_EXP_Rf) have no Validating handler of their own, so whatever the user types can be stored when OK is pressed. The settlement curve and the calibration that starts from it probably depend on these values being positive numbers, so a blank, text or zero entry could break the calculation later and far from where it was entered. TXT_FSgeo_Validating already solves this for one box. It calls ValidatePositiveNumber, clears the ErrorProvider1 message on success, and on an exception cancels the event and shows the exception message.

I will write one shared handler that follows the same pattern and attach it to all five boxes through Handles, rather than writing five copies or a new validation routine. If the error from ValidatePositiveNumber fits these parameters, the messages stay consistent with FS geo. It still needs a look whether zero should be allowed for any exponent, because ValidatePositiveNumber probably rejects it. Tests should check that a blank, non-numeric or negative entry cancels focus change and sets the error text, and that a valid entry clears it.